A caller that waits for the serial port to open can send its first command before the connection is set up to receive. The reply then goes unheard and the command appears to fail. The waiter should only be released once replies can be received. Separately, the worker that keeps the port alive should stop blocking a thread while it idles.

Right now the worker opens `_serialPort`, sets `portOpened` at once, and only then awaits `ConnectAsync()`. Whoever waits on `portOpened` wakes as soon as the port is open. It can write its first command while `ConnectAsync` has probably not yet wired up receiving, so the answer arrives unheard. The fix is ordering: await `ConnectAsync()` first, then set `portOpened`. I keep the existing rule that the event is set only on success. If `Open` or `ConnectAsync` throws, it is never set, and the comment needs to say that. Whether waiters time out cleanly in that case still needs a look.

The keep-alive loop polls `_serialPort.IsOpen` every 20 ms with `Thread.Sleep`. Since the method already awaits, I switch to `await Task.Delay(20)`, which gives the pool thread back between polls. The loop's condition and the `DISCONNECTED` state after it stay the same. A test should check that a reply to a command sent right after `portOpened` fires is received, and that `portOpened` stays unset when connecting fails.